The list-building code in the achievement panel is hard to read because of its local names. The row counters are called meilorz, meilorz1 and meilorz2, the scroll content containers are tans, tans1 and tans2, and every row being filled is thistans. None of these names says what the variable holds, so anyone reading the paper, patent, award or patent-detail lists has to work out the meaning again each time. The activity panel uses the same pattern with the same names. The goal is descriptive names and no change at all in behaviour: same rows, same text, same buttons.

The panel fills three scroll lists in one method: paper levels from ConfManager.Instance.ArticleLevels, the college's patent groups from col.PatentMgr.Datas, and awards from AwardsItem2s[nSchoolID]. A separate routine fills the patent-detail list under patentParent from data.Oprts. Every list follows the same steps. It finds "Viewport/Content" (or uses patentParent), deactivates existing children where it does that, then walks the data. For each item it reuses the child at the running counter, or clones child 0, reparents the clone and resets its scale. It activates the row and writes text into named children such as LevelT, NumberT and typeT.

The logic is fine; the names are the problem. meilorz and its numbered variants are plainly per-list row indices. tans is the content transform. thistans is the row currently being filled. The meaning of these names is unclear, and because the same three appear in every block, readers cannot tell at a glance which value is the container and which is the row. I'll rename them to index, content and row, and keep the numeric suffixes (index1, content1, index2, content2) where the three lists share one method scope. The loop-local row can keep the same name in each foreach, because each one is scoped to its own loop.

I considered pulling the shared "reuse or clone a row" logic into a helper, which the repetition invites. I'm not doing that here. The branches differ in small ways. The patent-detail clone also resets localPosition to Vector3.zero, and the paper list uses an unbraced if while the others use braces. Folding them together would mean deciding whether those differences matter, and that is a behaviour question, not a naming one. This change stays a pure rename so it is easy to review. The existing comments are still accurate after the rename and stay as they are.

Edge cases are about not changing anything by accident. Each counter must still be incremented at the end of its own loop body, and each comparison must still be index < content.childCount, checked before GetChild. Clones must still be parented to the matching content transform and not a sibling list's. The PatentBack payloads carry nLevel, collegeID and projectID, and the itemBtn wiring to ZLXQClick, DonationClick and GrantClick stays exactly the same. The lookups that can throw stay as they are: PatentLevels[item.Key], AwardsItem1s[item.Key], AwardsLevels[level], data.Times[item.Key] and ProjectItem1s[item.Key]. This is not the change to harden them.

The same names appear in the activity panel's list fill, with meilorz as the counter and thistans as the row. I'll rename those to index and row as well so both panels read alike. Other panels probably use the same pattern, and that still needs a look across the project. These are all method locals, so nothing outside the methods depends on the old names, and the compiler will catch any reference I miss.

For verification there is no logic to unit-test. The check is that the code compiles and that opening each tab shows the same rows as before. Paper rows should show a count of 0 for levels the college lacks. The patent detail should show donate and license buttons only for state 0. A shorter list after a longer one should still leave the leftover rows hidden.